Two entries on the main page menu do nothing when tapped. They are "我查看的企业" (companies I've viewed) and "企业招聘" (company job ads). Users cannot reach the job-ad list or the ads they have already viewed. Both entries should open working pages, titled to match their menu labels.

Each entry in the main page's menu table is a tuple: a key, an icon, a label, a factory that builds the page to push, and a flag. The "Wochakandeqiye" and "Qiyezhaopin" entries still have null factories, so tapping them opens nothing. "Wochakandejianli" and "Dingshirenwu" have null factories too, but they stay out of scope. The views I'm adding, Wochakandeqiye and Qiyezhaopinliebiao, are ContentViews rather than pages. Keeping them as views leaves them embeddable elsewhere, so I wrap each in a plain ContentPage and set Title to the menu label. Converting them into pages would be the alternative. The job-ad list pushes Qiyezhaopinxiangqing through Navigation, so the host page has to sit on a navigation stack. The other entries already push pages, so the menu probably provides one, but I'll confirm.

I'm leaving the trailing bool as it is: false for 企业招聘, true for the rest. A test should check that tapping either entry pushes a page with the right title and the right view as its content.